When a newly connected peer does not answer the game version check, the master server fails while handling that failure. The log line, the result message and the disconnect all rely on the reply, which may not exist in that case. The peer should still get a clear "not OK" result and be disconnected, whether it answered or not.

Right now, when a peer connects, the validator sends it a version-check message and registers `OnValidateGameVersionCallback`. The callback only gets the status and the incoming response. It finds the peer through `response.Peer`. This happens in the branch where the status is not `ResponseStatus.Success`, and also in the shared block that checks `IsConnected`, sends `_validateGameVersionResultOpCode` and schedules `Disconnect`. On a failed or timed-out request, the response probably carries no usable peer, or is itself missing. So the exact case the check exists for, a peer that never answers, is probably the one that throws. Such a peer then never gets disconnected.

The peer is already known at the send site, in the connect handler. I'll capture it in a lambda and pass it to the callback as an extra parameter. That way the callback no longer depends on what the response contains. Then the no-reply log, the `IsConnected` check, the result send and the disconnect all use that captured peer. Only this one callback is affected.

A test should simulate a peer that never replies. It should check that no exception is raised, that the peer is sent a "False" result if it is still connected, and that it is disconnected. It should also check that a peer with a valid version still gets "True" and stays connected.